Typing into the drug search boxes (keyword and identifying code) on the DataMart screen is unreliable. When several characters are typed quickly, they can land in the box in the wrong order, and every keystroke also hides the progress display and re-enables the buttons, even though nothing is being searched. Only Enter should start a search. Any other key should simply type its character, in order, with no effect on the rest of the screen. Two nearby comments also name the wrong facility option. The usage content actually depends on the JAHIS option being Lite, and the comments should say so.

Both `SearchKeywordTextBox_KeyPress` and `IdentifyingCodeTextBox_KeyPress` put all their work inside a try/finally. Only the Enter check (`e.KeyChar == '\r'`) sits inside the try. Enter locks the screen, shows the processing display and awaits `Search`. Every other key skips that work but still runs the finally block. That block hides the progress display and re-enables the buttons, as the existing comment admits.

The ordering problem comes from that finally block. Hiding the progress display pumps the message queue. A plain keystroke is still being handled when this happens, so keys typed after it can be processed and reach the text box before the current key does. The result is scrambled input during fast typing. The cleanup is only meant for the Enter path. It has no reason to run for ordinary characters.

I could wrap the finally body in its own `'\r'` check. That would leave two separate conditions that must be kept in agreement. I would rather check for a non-Enter key first and return before the try is entered. Then the try/finally only ever runs for a real search, and its cleanup still runs when `Search` throws. Both handlers are async void, but the early return happens before any await, so ordinary keys are handled entirely synchronously and the character goes through as normal.

The Enter path keeps its behaviour. The two handlers still call `Lock` and `VisibleToProcessing` in opposite orders, and I am not touching that here. I will also correct the comments above `effectSummaryForLiteControl.Visible` and in `Tab_SelectedIndexChanged`. They refer to an "Availability" option, but the code compares `_jahisOption` with `JahisOptionKind.Lite`. No other code needs to change for the input fix. A test should type a burst of characters into each box and check that the text comes out in order, and that the progress display and button state stay untouched. It should also check that Enter still searches and restores the screen, including when the search fails.